When I switch back to the main window, the sync status indicator keeps showing whatever it said when I left, such as an old "last synced" time. It stays stale until the quiet sync finishes or something else refreshes it. The status should be current the moment the window regains focus.

Right now the constructor hooks Activated to App.Sync.WindowActivated(), which starts a quiet sync. The status text only changes through App.Sync.StatusChanged or App.Account.SessionChanged, both marshalled via Dispatcher.BeginInvoke into UpdateSyncStatus. If the sync decides nothing needs doing, or takes a while, the label keeps its old wording. Any relative-time text in it, which UpdateSyncStatus probably produces, ages while the window is in the background. I'll add an Activated handler that calls UpdateSyncStatus directly and register it before the WindowActivated one, so the refresh runs first. I'll also update the comment to say so.

Separately, the constructor now calls BuildLayout() where it used to call InitializeComponent(). The layout is built in code, and that method has to exist in other files of the change. A test should activate the window after time has passed and check that the status text changes without any sync event. It should also check that WindowActivated is still called.